In circle-ring signs, the 10 mm inset from the outer edge to the red ring is typed as a bare number in two places: the red ring that Picture draws and the yellow fill radius that has to overlap it. Make both use one shared edge value so they cannot drift apart.

Today Picture draws the CircleRing red ring as two circles, one at rmm - 10 and one at rmm - 10 - s.W * CircleBand. Separately, the yellow fill contour is built at r - 10 - s.W * CircleBand + 1 so that it overlaps the ring's inner edge by 1 mm. The comment says as much, and for W = 700 it gives 282.67 mm. The 10 mm inset is a bare literal in three spots. If someone tunes it in one spot only, the yellow either falls short of the ring or spills past it. I'll swap each literal for an EdgeNarrow constant, defined next to CircleBand, and keep its value at 10 so the geometry does not change.

I could just bump the + 1 overlap, but that leaves the two shapes joined only by convention. Other shapes probably use the same narrow edge, so those spots are worth a look. A test should check that for W = 700 the yellow radius is still 282.67 mm and sits exactly 1 mm outside the inner red circle.